The UI tests repeat the same long chain everywhere: cast the current page to ContentPage, look up a named element, then dig out its tap gesture recognizer and either run its command or call SendTapped. The tests tap views in inconsistent ways, and the noise hides what each test is doing. I want one consistent, short way for tests to find a named element on the visible page and tap a view.

Right now each test hand-rolls the lookup inside app.Run: it casts Phone.CurrentPage to ContentPage, calls FindByName and casts the result. Taps are split two ways. Some tests pull out the TapGestureRecognizer and execute its Command with the CommandParameter, and others call SendTapped. Executing the command skips the Tapped event, so it does not really match what a user does. I'll add two helpers on AppHarness. The first is Find<T>(name), constrained to Element, which does the cast-and-lookup on the UI thread. The second is Tap(view), which takes the first TapGestureRecognizer and calls SendTapped on it, also inside Run. Then every caller goes through the same path, including the badge barcode, registrant list, photo grid, LinkedIn label, FAQ question and About card tests.

SendTapped should still honor Command and CommandParameter, so the registrant and photo tile taps should behave as before. It's worth a check, because those tests used Single() and the helper uses First(). While tidying, CreateSocialCard duplicates CreateActionCard's bindings and tap wiring. I'll make CreateActionCard generic over IconCard and keep a non-generic overload, so social cards get the same recognizer that Tap finds. The existing assertions in these tests should keep passing unchanged.